The offers activity in the Android app has redundant casts left over in its setup and result-handling code. View lookups cast to View even though the lookup already returns a View. The scroll-position check casts the scroll view to ViewGroup just to reach its first child. The activity-result branches compare the result code by casting both sides to int instead of comparing the enum values directly. This noise makes the code harder to read and draws analyzer warnings. The cleanup must not change any behavior.

The activity's setup code fetches several panes and bars, namely lvContentPane, rvSearchBar, lvSearchBarCancel, lvMapPane and rvFeatured, with FindViewById and then casts the result to View. The non-generic FindViewById already returns a View, so each cast does nothing. The neighbouring lines use the generic FindViewById<T> for typed widgets like EditText, TextView and MapView. So the untyped calls for plain View fields only need the cast dropped. I keep them on the non-generic call rather than switching them to FindViewById<View>, because the plain form already says what is meant.

The scroll listener checks whether the user is near the bottom, meaning within 100dp of the end, measured on the scroll view's single child. It does this by casting scrollView to ViewGroup before calling GetChildAt(0). A ScrollView-style container is already a ViewGroup, so GetChildAt is available without the cast. I still need to confirm that scrollView is typed as a ViewGroup subclass in this handler and not as a plain View or object sender. If it were a plain View, removing the cast would break the build. The arithmetic stays as it is: ScrollY plus Height compared with the child's Height minus DpToPx(this, 100), the same >= comparison, and the same page-adding path that follows.

In OnActivityResult, the REQUEST_CATEGORY and REQUEST_OFFER_DETAIL branches compare resultCode with Result.Ok after casting both to int. resultCode is probably already of the Result enum type, because the override signature passes it that way. If so, comparing the enum values directly gives the same answer and reads more clearly. The else-if ordering and the request-code checks stay the same. What each branch does also stays the same: the category branch resets SearchHint and SearchParam and calls Initialize, and the detail branch inspects INTENT_OFFER_SEARCH_TYPE.

There are no edge cases that change behavior here. Removing an identity cast to View cannot change which object is returned or whether it is null. A null lookup still yields null and fails later in the same place. An upcast to ViewGroup on an object already of that type has no runtime check worth keeping. The enum equality check is value-equal to the int comparison. The only risk is at compile time, in the declared types of scrollView and resultCode and of the fields receiving the lookups. If any field were declared as something narrower than View, the existing cast to View would not compile either. I'll check those declarations before finishing. Nothing outside this activity should need to change.

A unit test can't do much with a pure cleanup like this. The useful check is that the project still builds without new warnings. Beyond that, a quick manual pass should cover these paths: the list, map and featured panes inflate; scrolling near the bottom still triggers the next page load; and returning from the category picker and the offer detail screen with a success result still reloads or applies the search as before.